The application singleton that gameplay code reaches through `.instance` is moving to the name `SWDApplication`. The VIP info panel still refers to it by the old `VELDAVELApplication` name, so it no longer builds against the renamed class. It reads the player's VIP level and exp, sets up the reward-claim button and closes itself through that singleton. Every one of those references must point at the new name so the panel compiles and behaves as before. The activity, fans-event, portrait and Iqiyi VIP code needs the same update, so the whole project builds together.

Right now the VIP info manager reaches `roleSystem` and `vipSystem` through `VELDAVELApplication.instance` in several places. `IntitalVipInfo` reads `GetVIPLevel()`. The exp calculation reads `m_PlayerRoleData.sRoleBaseData.iVipExp`. The `Time.frameCount % 5` poll compares the cached level and exp against live values. The reward-button section calls `CheckVipRewardGot` twice and compares `GetVIPLevel()` with the shown level. `CloseVipInfoUI` calls `vipSystem.RemoveVipInfoUI()`. The singleton is probably being renamed to `SWDApplication`, and each of these references breaks once that happens.

I could leave a shim that keeps the old name, or add a using-alias in each file. A shim leaves two names for one singleton, and readers have to work out which is real. An alias has to be repeated in every file that uses the old name and hides the rename instead of finishing it. Replacing each reference directly is mechanical and leaves one name. Nothing else in these methods should change: the poll interval, the checks and the calls to `SetGetButtonOperaSwitch`, `SetGetButtonGOSwitch` and `SetGetButtonText` stay as they are.

The main risk is that the renamed class differs in more than its name. I still need to confirm that `SWDApplication` exposes `instance`, `roleSystem`, `vipSystem`, `activitySystem`, `PPSIsVip()` and the static `UniWarningDebug` with the same signatures. Otherwise a compile error could be "fixed" in a way that changes behaviour. I also have to catch every occurrence across the project, not only this file. That includes `ActivityVipSystem`, `FansEventSystem`, `RoleInfor_HeadBox`, `VIP_IqiyiButton` and any others. A search for the old identifier should come back empty at the end. Strings, comments or scene and prefab data that mention the old name by text probably need a look as well.

For checking, the first bar is that the project compiles with no reference to `VELDAVELApplication` left. Beyond that, a play test should open the VIP panel and confirm four things. The current level and exp ratio display correctly. Gaining exp triggers the periodic rebuild. The claim button reflects claimed and reachable levels, showing system sentence 19 or 10. Closing the panel goes through `RemoveVipInfoUI`.